When the zone list is written out, each line's column-1 value should be collected into the zone header once. Today a value is wrongly dropped when it appears inside an already collected value. A line with an empty column also causes trouble. Every distinct value should appear exactly once.

While writing each entry of lb_zonefoi to file2, the code takes column 1 (split on tab) and appends it to zoneh only if removing that text from zoneh leaves the length unchanged. That is a substring test. A zone "1" is skipped once "12" is present, and "A" vanishes next to "AB". An empty column 1 is worse: String.Replace does not accept an empty old value and throws, so writing stops partway through.

I'll keep the value in a local and check it against whole entries by splitting zoneh on '\n' and using Array.IndexOf. Empty values are skipped outright. This is simpler than trying to fix the Replace trick. I still need to confirm that the append branch joins entries with a bare '\n'. With "\r\n", every entry except the last would end in '\r' and never match, and duplicates would return. A test should cover "12" followed by "1", a repeated value, and an empty column 1.